Two methods in CMakeProject build a request, mark it so that only imported paths are needed, and then send it through the general build-request path. That probably does more work than an imported-paths refresh needs. These refreshes should go through the project's async rebuild path instead, so they behave like other project rebuilds.

Today both places, one near the top of CMakeProject and one further down before HasItemTarget, fill in a request. They set its fields from the method arguments and set OnlyNeedImportedPaths to true on it through its EntryBase view. Then they call RequestBuild(request). The request only asks for imported paths to be refreshed, yet it goes through the generic RequestBuild entry point. That is probably the wrong path for a project-level refresh. The project already has RebuildProjectAsync, which accepts the same request object, so I am sending both calls there. I am not changing how the request is built.

I am keeping the OnlyNeedImportedPaths flag as it is, so the rebuild path can still tell this is a light refresh. I still need to check that RebuildProjectAsync honours that flag, and that callers do not rely on RequestBuild finishing before they carry on, now that the work runs async. Only this file changes, so no RequestBuild callers elsewhere need the same review. A test should check that calling either method starts an async rebuild with OnlyNeedImportedPaths set and with the argument values copied into the request.